The page's using directives pull in many HRMS namespaces (helpers, service classes, travel views, Affinity services, models, utility services) that no longer match how the project is organised, which breaks or clutters the build. The file should reference only the namespaces it actually needs, consistently with the other pages.

Right now the page imports HRMS.Helpers, HRMS.Helpers.Messages, HRMS.ServiceLayer.ServiceClasses as a namespace, HRMS.Services with static imports of ConstEnumList and webservice, HRMS.View.Travel, HRMS.Affinity, HRMS.Affinity.Services, HRMS.Models and HRMS.Services.Utility. Across the project the other pages are switching to a static import of HRMS.ServiceLayer.ServiceClasses, which suggests ServiceClasses is being treated as a type whose nested members are used directly, not as a namespace. So a plain namespace using of it probably no longer works, and the other HRMS imports look stale. I'll replace them with the single static import and keep the Plugin.Media, Geolocator, Xamarin.Forms, networking and Rg.Plugins.Popup.Extensions usings the page still relies on.

The risk is that something in the body still resolves through one of the dropped namespaces. Examples are an enum from ConstEnumList, a webservice member, or a helper type. I still need to check each reference against what the static import brings in, and add back a specific using if one is missing. The test is a clean compile of this page with no unresolved identifiers.